When a sport live with a chat room starts playing, its chat board never appears. Because of that the viewer never joins the room, sees no recent messages, and a line said on the send page is never sent. The board should show for such lives, so that chat works from the start.

At this point in setting up playback, the code hides a group of video-related views: YKVideoSportLiveChat, YKVideoDetail, YKVideoDetailDownload and others. Then it handles panorama. Nothing shows the sport-live chat view again afterwards, so a live whose provider reports IsShowSportLiveChat ends up with no board. From the test's expectations, the board is probably what joins the room and fetches latest_msg, so without it the chat service never reaches UserLoginConnected. The fix is to show YKVideoSportLiveChat again, gated on mVideoDataProvider.IsShowSportLiveChat, right after the hide pass. I keep the unconditional hide so ordinary videos and lives without a chat room still hide it, and the show only wins in the right case. I place it before the panorama branch, which is independent of it.

The test makes the two private LiveShowTests helpers internal. It logs in and plays a live whose room is 7001. It checks that the board opens, the room connects, and latest_msg is requested with roomId=7001. Then it opens the send page and clicks send with recognised text. It checks that /chat/send carries room_id=7001 with the content, and that the page returns to the video page.